The task list's Actions menu can group tasks, set recurrence, defer, link tasks and jump to the outline, but it gives no way to set a task's context. To change contexts, users have to edit each task's keywords one at a time. I want a "Set Context..." entry in the Actions menu. It should open the keyword picker and apply the chosen contexts to every selected task in a single undoable step, so errands and places can be assigned to many tasks at once.

The toolbar setup in ToolbarsForm builds four shared ButtonTools: setRecurrence, defer, linkTasks and viewInOutline. It gives them captions, puts them in the taskActions array, and loops over that array to set their category and add them after Group Tasks in both Actions menus. Set Context isn't in that list, so no menu item exists for it, even though the command handler is being added in GridTaskView as OnSetContext, bound to Commands.ActionsSetContext.

I will add a fifth ButtonTool keyed on ActionsSetContext.ToString(), caption it "Set Conte&xt...", and append it to taskActions. The existing loop then treats it exactly like the other four. Going through the array is better than wiring the tool in separately, because the loop already handles the category and the placement in both menus, and keeping it all in one place stops the two menus from drifting apart. For the mnemonic I'm using x, since R, D, L and O are already taken by this group. The others in the menu still need a look for clashes. The trailing ellipsis signals that a dialog opens.

The handler treats contexts as keywords. It reads the first selected TaskRecord's Keywords, opens EditKeywords, and does nothing if the result comes back unchanged. Otherwise it sets every selected TaskRecord and skips records that aren't tasks, recording one CompositeAction so a single undo reverts them all. The test should open a list on two tasks, check "Errands" in the KeywordEditorDialog, click the menu item by its command name, and assert both tasks now hold "Errands". After one undo, it should assert that wood's keywords are empty again. This also shows that the menu item is reachable under that key.